The generated regex helper in RunSequence has the generic name MyRegex, which says nothing about what it matches. The ETF and ETFX import code relies on its non-blank-line behaviour for fixed line offsets. The helper should get a name that describes that behaviour, so readers need not decode the pattern.

The helper uses the pattern `.*[^\s*\r\n]`. It matches every run of text that ends in a character that is not whitespace, '*', CR or LF, so blank lines produce no match. Both parsers call MyRegex().Matches(fileContent) and then index into the results with fixed counts. An ETF block is 11 non-blank lines. The ETFX header is 7 and each step is 8, so at least 15 matches are needed for one step. Those offsets only make sense once you know blank lines are skipped, and the name MyRegex hides that. The comment above the first call has to explain it instead.

I'm renaming the partial method to NonBlankLineRegex and updating both call sites. I'm leaving the GeneratedRegex pattern alone so matching behaviour stays identical. The method is private, so nothing outside the class should need changes, though a quick search for other uses is still worth doing. A regression test can confirm that ETF and ETFX files containing blank lines still parse to the same command lists.